The LandXml import/export code has piled up many using directives that nothing references any more. They clutter the files and raise warnings. I want them cleaned out so each file lists only what it actually uses. Behaviour must not change.

The HeXml16 import class carries usings for Extensions.Math, Math.Geospatial and Math.Units.Extensions that no member seems to need. The same holds across the LandXml import and export files. The most common single using is Math.Units.Extensions, plus scattered Geomatics, Dom and Geometry namespaces. I'm dropping those. I'm keeping the namespaces that the scan-parameter and stakeout code still uses, such as Dom.Scanning, Geometry.Contracts and Math.

I'm also marking HeXml16FileImport as partial. That lets its members live across more than one file, probably so the class can be split the way the other import classes are. The catch is that every piece must carry the partial keyword and agree on the base class LandXml12FileImport. A removed using can also hide an extension method that is only reached through member syntax. So the real check is a clean build rather than reading the files. The existing import and export round-trip tests should then pass unchanged.